The generic cross-section band class, like several other plot band classes, declares that it takes part in the multi-plotting interface, but its public members are not tied to that interface's members. VB does not match members by name, so the class cannot be compiled against the interface or used through it. Its FID is still tied only to the file I/O interface. Each interface member should be explicitly bound to the matching public member. The band can then be saved, restored, measured and drawn through the common plotting interface like the others, with no change in behaviour.

Right now clsfrmXsectGeneric50 has public members whose names and signatures fit IMultiPlotting. These include makeString, breakString, makeFormString, createDefaultLabelStyles, the plot routines (plotVerticalFrameAndText, plotHeadingsAndHorFrame, plotProfileLine, plotMidBand, plotTopBand), the list and usage queries, returnMaxMinVals and returnMaxMinValsScaled, maximumYatChainagePositions, returnOffsets, gatherProfileAndLevelDataDRIVEWAYS and drawTheDataNow. None of them carries an Implements clause. The one member with a binding is FID, and it is bound to IFileIO.FID.

VB.NET does not bind interface members by name. A class that declares Implements IMultiPlotting must name the interface member on each method or property. Without that, the compiler reports the interface members as unimplemented, and callers that hold the band as IMultiPlotting cannot reach this code. The sibling classes have the same gap and get the same treatment: clsfrmProfVehicleEnvelope, clsObjProfileExist2 and clsfrmxsectplotHeightDiff5. So this is a consistent wiring pass, not a one-off fix.

The fix is to add "Implements IMultiPlotting.<member>" to each existing member and leave the bodies alone. That keeps the public API and the direct callers the same. I could use explicit private implementations that forward to the public methods, or rename members to match. Both add indirection or churn for no gain, since the names already match. FID moves from IFileIO.FID to IMultiPlotting.FID. I still need to check whether this partial class also lists IFileIO in its Implements list. If it does, FID probably has to satisfy both, and that would need a combined clause such as "Implements IMultiPlotting.FID, IFileIO.FID". If the interface relationship makes the single binding enough, this point is moot.

Several members stay unbound here: allowInterpolation, setupgeneric, the constructor, and the Double property that has an empty setter. I need to check each against the IMultiPlotting definition. Any that the interface requires must get a clause too, whether they sit in this part of the partial class or in its other parts. Members such as bandHeight, bandLocation, CurrentUsage and addXsectData are bound in clsObjProfileExist2. They probably live in another part of this partial class and need the same attention there.

Behaviour has to stay exactly as it is. Some stubs still return Nothing for a Boolean, which is False: alignmentUsed, layerUsed, surfaceUsed, addAlignmentToList and addLayerToList. returnMaxMinValsScaled still returns False on purpose. returnMaxMinVals still exits early, leaving the ByRef values untouched, when PlotLineWork() is false. The ByRef parameters on the max/min functions must match the interface's ByRef declarations, and otherwise the binding fails. The same goes for the exact parameter types on drawTheDataNow and maximumYatChainagePositions.

A test should hold an instance of clsfrmXsectGeneric50 as IMultiPlotting. Through the interface, FID should return "sectionplotGeneric50", and makeString should return a string that starts with "sectionplotGeneric50|". A string from makeString fed back through breakString on a fresh instance should give the same makeString output. Calling returnMaxMinValsScaled through the interface should return False. The whole solution should then compile with every IMultiPlotting implementer in place.